Every place where the cached catalog turns a method address into an IntPtr, or an IntPtr back into a callable function pointer, goes through an extra cast to void* first. The detour does nothing and makes the long generated-style lines in the part index, the part definitions, CreatePartDefinition and the catalog's BuildPart harder to read and check. I want each of these conversions written as one direct cast between the function pointer type and IntPtr. Behaviour must not change: lookups by contract name still build the same parts, exports are still produced, and a zero importer pointer still means no importer.

Today the code stores method addresses as IntPtr values and calls them later. The index dictionary maps contract names such as "NationalInstruments.Controls.IVisualRenderer" to arrays holding the address of a part builder like PartDefinitions0.CreateVisualRendererPart. Each part builder passes the address of its exports method into CachingStub0.CreatePartDefinition, along with IntPtr.Zero for imports. CreatePartDefinition turns any non-zero pointer back into a typed delegate* and wraps it in a Func, and in the other file BuildPart does the same for the parameterless builder. Each conversion, in either direction, is written as a cast to void* followed by a cast to the final type.

Nothing is broken. This is a readability change. The void* step was probably added because older compilers had no direct conversion from a function pointer to IntPtr. Now that IntPtr and nint probably mean the same type, the explicit pointer-to-native-integer conversion should apply to delegate* types directly, in both directions. Before relying on that, I still need to check the project's language version and target framework. If they are older than the point where nint and IntPtr were unified, the direct cast will not compile and the void* hop has to stay.

I am keeping the IntPtr storage. The code might seem to invite a bigger change, such as storing Func or Delegate instances in the index or passing typed function pointers as CreatePartDefinition parameters. I am not doing either. The point of the raw pointers is that a part is built only when its pointer is invoked, not when the index is read, so the index stays cheap to load. Changing the signatures or the dictionary's value type would also ripple into the catalog that reads the index. Dropping the redundant cast leaves every signature and every stored value exactly the same.

The casts only affect how values are converted. The checks against IntPtr.Zero stay as they are, so a zero imports pointer still becomes a null importer, and the exporter is still wrapped only when present. The comment in CreatePartDefinition still holds: a pointer must be cast back to the exact signature it was taken with. Removing void* makes that easier to see, because each cast now names the real function pointer type on both sides. It does not add any checking. IntPtr carries no signature, so a mismatch still compiles and fails at the call. I will check by eye that each builder address is still read back as delegate*<ComposablePartDefinition>, and each exports address as delegate*<ComposablePartDefinition, IEnumerable<ExportDefinition>>.

All the places have to change together for the code to stay consistent: the two dictionary entries, the two part builders, the two lambdas in CreatePartDefinition, and BuildPart in the catalog. Any other generated stubs in the project that follow this pattern probably use the same double cast too. They are worth a search, so the style is the same everywhere, though leaving them alone would still compile and behave the same.

Tests should confirm behaviour is unchanged, not inspect the casts. Looking up each contract name in the index and invoking its pointer through the catalog should give a part definition whose exports come from the expected exports method. The renderer part's metadata should still carry the Shared creation policy and its PartType number. The feature toggles part should still carry only its PartType. A part created with IntPtr.Zero for imports should end up with no importer rather than failing when imports are requested.